In PVPView, the opening-hours check keeps the server time as hour plus minutes over 100 in a local named only `num`. That name says nothing, which makes the comparison against the configured start and close times harder to read. Give it a descriptive name without changing behaviour.

PVPView converts Hero.MyHero.GameServerTime to a DateTime. It builds a float from Hour plus Minute divided by 100f, so 14:30 becomes 14.3. That float is compared against startOpenTime[0] and endCloseTime[0] of struct_ModuleConfig. If it falls below the start or above the close, a message box pops and the method returns. The value is stored in `num`, and a reader has to work backwards from the comment to see it is the current time in the config's encoded form. Renaming it to `currentTime` makes the condition read as intended. PKRuleView gets the same treatment, with `num` becoming `pkValue`.

This is a rename only. The conversion, the inclusive bounds, the string id 400000206u and the early return all stay as they are, and no other logic changes. The variable is local, so nothing outside the method needs updating. Existing behaviour should hold: times inside the window pass, and times just outside it trigger the notice.